When a linear gauge is resized, its tick mark group redraws from its own size change, which can fire before the scale has picked up its new length and breadth. The ticks then sit at stale positions. Tick marks should always be placed against the scale's current dimensions after any resize.

Right now the LinearGaugeTickMarkGroup constructor hooks its own SizeChanged to call Draw. The group's layout and the scale's root element update independently. The comment I'm writing says the scale takes its new length and breadth from its RootElement, so the group's resize can come first and Draw computes with the old values. Calling Draw from inside the scale would couple the scale to its groups. A cleaner fix is for the group to listen to the scale root's SizeChanged itself, since that is the event the scale's sizing depends on. I still need to confirm that the scale's own handler on RootElement is subscribed before the group's, so the scale's handler runs first.

To do that I override the Scale property. The setter unsubscribes from the old scale's RootElement, assigns the new value, and subscribes when the value is non-null. That covers re-parenting and clearing, and it avoids leaking handlers. This assumes RootElement is non-null whenever a scale is assigned, which I should confirm. The self-SizeChanged subscription goes away. A test should resize a gauge and check that the tick positions match the new scale length. It should also check that a group detached from its scale no longer redraws when that old root resizes.